Progress is lost or wrongly kept across a restart. After the bar fills and pays out, it empties on screen, but a restart brings back the old partial bar. Buying the running shoe, skateboard or bicycle keeps the item after a restart, but the distance spent on it comes back until the next payout is saved. The player gets the item for free.

After a restart, the bar should be empty if it was just emptied. Owned items should still be owned, and the unspent distance should be what the purchase left.

Right now each click that does not pay out adds to `progressBarValue` and writes it to PlayerPrefs under "ProgressBarValue". The payout branch adds to `distanceMeter` and `totalDistance` and sets `progressBarValue` back to 0f, but it does not save that zero. The stored bar value stays at whatever the last non-payout click wrote, so a restart shows a partly filled bar. The purchase branches have a similar gap. The running shoe branch subtracts 2480 from `distanceMeter` and updates the text, but it only writes "HasRunningshoe". The skateboard and bicycle branches write only "HasSkate" and "HasBicycle". The lowered meter reaches storage only at the next payout, so quitting in between keeps the item and restores the money.

I want to write each value at the moment it changes, which is how the per-click bar save already works. After the bar is reset at payout, I save the zero. In each purchase branch, right after the ownership flag, I write "DistanceMeter". I could instead save everything on quit or pause, but that is still lost if the app is killed. The code already follows a save-on-change style, so I keep to it. Purchases do not touch `totalDistance`, so that key needs no write there. Any other purchase branches that reduce the meter still need a look for the same gap. I will also update the two comments that describe when things are saved.

The test starts with 2900 stored for both the meter and the total. It clicks 24 times, buys the running shoe, and checks that "Distance" shows 520. Then it restarts and checks three things: the bar is 0, "TextRunningshoe" shows 1, and "Distance" still shows 520.